On Mono, the record-navigation toolbar at the bottom of our data forms works poorly from the keyboard. After an Add, Save, Next or other button is activated, the toolbar loses track of which button was selected, so the user has to find their place again before pressing the next one. The button captions also rely on "&" mnemonics, which probably do not display or work as intended there. The toolbar font also depends on the platform default. I want the toolbar to keep the activated button selected, show plain captions, and use a fixed font so it looks and behaves the same everywhere.

The form builds its toolbar in code. It creates a `NavigatorBar`, then adds each command through `AddButton`, which makes a text-only `ToolStripButton`, wires `Click` to run the given action, and appends it to the bar. The nested `NavigatorBar` is already set up for keyboard use: it sets `TabStop` and `CausesValidation` and overrides `IsInputKey`. So users are expected to tab onto it and move between buttons. Each caption carries an "&" mnemonic, such as "&Add", "P&revious" and "E&xit", and the bar takes whatever font the platform gives it.

The main problem is that on Mono the strip clears the selected item after a click is handled. The item that was selected while the action ran is no longer selected once the click is over. Keyboard focus is still on the bar, but the highlight is gone, so the next arrow or Enter has nothing to start from. The mnemonics probably add to the confusion on that runtime. Since the bar is navigated by selection anyway, I am dropping the ampersands so the captions are plain words. I am also fixing the bar's font to Verdana 8.25 so its size and spacing no longer vary between machines.

I want the fix in one place. `AddButton` is the single route every button takes, so that is where I hook in. After `action()` returns, I call a new `KeepSelection` method on the bar. The `bindingNavigator` field needs a cast to `NavigatorBar` for that call, which probably means it is declared with a more general type. `KeepSelection` looks for the first item in `Items` that is currently `Selected`. Reselecting it right away would not help, because Mono clears the selection after the click handler, not during it. So the method posts the reselect with `BeginInvoke`, and it runs once the click processing has finished. I am not adding a reselect call inside each action, because that would repeat the same code for every button. Overriding an item-clicked handler would also be harder to sequence against the clearing.

Some actions can end the form, so several guards are needed. Exit calls `Close`, and other actions may dispose or rebuild things. `KeepSelection` returns early when the bar `IsDisposed` or has no handle, because `BeginInvoke` would fail in either case. The posted callback checks `IsDisposed` again, since the form could go away between posting and running. The callback only calls `Select()` if the item is not already selected. That keeps it harmless on runtimes that never clear the selection. If no item is selected when the click ends, for example a mouse click that never selected anything, nothing is posted.

The button names, the separators, the `btnView.Tag` assignment and the `MoveTo` indices all stay the same. Only the caption strings lose their ampersands. If anything else in the project refers to these captions, it still needs a look.

A test should do the following on Mono:
- Tab onto the bar, select Next, activate it, and check that Next is still the selected item after the message queue drains.
- Repeat with Save and Delete.
- Activate Exit and check that the form closes without an exception from the posted callback.
- Check that the captions render as plain words with no ampersand.
- Check that the bar's font is Verdana 8.25.